The tools that pull station data out of GHCN daily, GHCN monthly, USHCN monthly and IGRA sounding files have no automated coverage. A change to column offsets, missing-value handling, unit scaling or record filtering would go unnoticed. These formats are fixed-width and easy to get wrong by one character. I want each tool run end to end through its menu entry on a tiny hand-built input file. The written output should then be checked for the header rows, one row per day or month or sounding, tenths converted to units, missing values written as -99, and only the chosen station or hour kept.

The test class already drives other tools the same way. It opens a form from its `MainParent` menu item and sets private members by reflection with `SetMember`/`GetMember`. It writes input through `DataFile`, runs the tool with `RunTool` inside `OnUi`, and compares lines built with `Row`. The four extraction tools are not covered yet. Each one needs the same setup: input and output paths, `DataRowStart` set to "1", a `HeaderInfo` text, a run, and a check that `Status_Label` reads "Status:  Run Completed Successfully". So I'll write one generic helper over the form type. It derives the member names from `GetType(T).Name & "_Input"` and `"_Output"`. I still need to confirm that all four forms follow that naming pattern. The helper takes a setup action for per-tool options and returns the output lines. VB won't accept an empty single-line `Sub` lambda, so the tests that need no setup pass a multi-line one with nothing in it.

The inputs are fixed-width records. I'll build them with a small formatter that right-aligns each value in a width and then appends a run of blank flag characters. That keeps the test data readable without hand-counting spaces. For GHCN records I use width 5 and a gap of 3, matching the value-plus-three-flags layout after the station/date/element prefix. For USHCN I use the layout given in the test, width 5 and a gap of 4 after "USH00011084 2000 ". If the tool reads different offsets, the first assertion will say so.

For GHCN daily I feed 31 days of TMAX, TMIN and PRCP for January 2000. Day 2 of TMAX is -9999 and day 1 of PRCP is 25. I expect the "Extracted" header, a blank line, the column row, and one row per day, so 34 lines. The values should be scaled from tenths: 25 becomes 2.5, 250 becomes 25 and 100 becomes 10. The missing TMAX should become -99. Snow and SnowDepth are absent from the file, so they should come out as -99 too. That pins down both the missing-value code and the behaviour for an element that never appears.

For GHCN monthly, the point is station filtering. There are two stations with the same year, the second carrying reversed values, and `StationNumber` is set to the first. Exactly 12 month rows must appear, 15 lines in all, with January 1.5, February -99 and December 12. Any leakage from the second station would change both the count and the December value. USHCN monthly is the same check without a second station, and I end on 1230, which should come out as 12.3. That confirms tenths are kept rather than rounded.

IGRA is the fiddliest. I'll build header lines starting with "#" and holding station, date and hour. The other fields I'd expect a header to carry get filled with -99999 at fixed positions, and CAPE goes at column 132. A level line goes in between, and it must be skipped. With `ExtractCAPE` checked and soundings at hours 0, 12 and 23, I expect rows for 0 and 23 but not 12. So the default hour selection probably accepts soundings near 00 UTC on either side of midnight. I need to confirm that against the form's defaults before relying on it. The CAPE of -99999 should be written as -99.

Nothing in the tools themselves needs to change for this. If any assertion fails, it points at a real discrepancy worth looking at rather than at the test. I'll compare the IGRA output as a whole array, since it is short, and spot-check the longer outputs by line.